Pressing left or right in a menu with nothing selected can crash the menu. This happens when the selection pointer is still -1 and the handler reaches into the button list anyway. Horizontal input should do nothing harmless until a button is actually selected, so that menus stay usable.

In MenuSystem, the left/right handler indexes Buttons[selectionPointer] straight away to see whether the selected entry carries a MenuOptionBar, then forwards InputLeft or InputRight. A pointer of -1 means no selection, and with that value the lookup indexes out of range before the component check ever runs. The fix is to test selectionPointer != -1 first in both branches. C#'s short-circuit && keeps the array access from running, and the handler simply ignores the input. I would rather guard here than force a default selection, because the first-press-selects-button-0 behaviour elsewhere probably depends on a -1 pointer existing.

The same unguarded lookup exists in the sibling menus. MenuOptionsSystem and SaveMenuScript need the matching guard, including SaveMenuScript's button-action path. A test should open a menu with no selection, press the right arrow, and check that nothing throws and that pointer 0 ends up selected.